The Customer entity's mappings disagree with the database. CustomerId is typed and mapped as a long, but the underlying column holds string values. CustomerCompanyId is a non-nullable long, yet customers can exist without a company. As a result, loading customers can fail or give wrong values when a row has a non-numeric customer id or no company. The mappings should match the schema. CustomerId should be handled as a string, and an absent company should be represented as no value rather than forced into a number.

Right now the Customer data row declares CustomerIdEntityColumn with typeof(long), and its CustomerId property reads it through GetColumnValue<long>. CustomerCompanyIdEntityColumn is also a long, and the CustomerCompanyId property exposes it as a plain long. The database probably stores CustomerId as character data and allows CustomerCompanyId to be null. Under those conditions the long-typed column either cannot take the value, or it turns a missing company into something that looks like a real id.

I want the mapping to reflect the schema instead of patching values after they are read. I'll change CustomerIdEntityColumn to typeof(string) and make CustomerId a string property. For CustomerCompanyId I'll keep the column type as long and make the property long?, reading and writing through GetColumnValue<long?>. That is the same nullable pattern already used elsewhere in these models, such as ModifiedBy on Timecard and CategoryCode on SubCategory, so it fits how this layer already handles optional columns. Another option is to keep long and treat 0 as "no company", but that hides real nulls and would quietly write 0 back to the database.

These changes ripple out to callers. Anything that compares CustomerId numerically, parses it, uses it as a long key, or joins it to long-typed foreign keys on other entities will break at compile time or behave differently. Those uses still need a look, including any relation definitions that reference CustomerId. Code that reads CustomerCompanyId as a long now has to handle null explicitly. I also need to check whether an empty string and null should be treated the same for CustomerId in lookups.

Tests should cover three cases. First, a customer with an alphanumeric CustomerId round-trips unchanged. Second, a customer whose CustomerCompanyId is null in the database loads as null, not 0. Third, assigning null to CustomerCompanyId saves a database null. A query by CustomerId should also match on the exact string value.